The chart-building code in the DTMPrint namespace is hard to read because several local variables have terse or misleading names. In ApplyGraph and ClearGraphs the reference time is just `t`. In ApplyGraph, `res` merely copies `resolution`. In the x-axis label loop the midpoint value is called `newColum`, which reads like a misspelled column. The float-list parser uses `inp` and a throwaway `temp`. Please give these locals descriptive names and remove the needless intermediates so the time-offset and parsing logic reads clearly. Chart output must stay exactly the same.

This is a readability pass with no behaviour change. The chart code already has good comments explaining the tricky parts: timeCal is an OLE Automation date counted in days, x values are hours offset by timeDev, the axis minimum can widen but the maximum cannot, and the parser treats "," as a thousands separator. The variable names in that code work against those comments, so I want the names to say what the comments say.

In ApplyGraph and ClearGraphs, `t` holds DateTime.FromOADate(timeCal). The comment in ApplyGraph already calls it the reference time that every x value in hours is offset from, so I'll rename it `referenceTime` in both methods and update that comment to use the new name. Every use of it is `t.AddHours(something - timeDev)`, either compared with or assigned to AxisX.Minimum/Maximum, or passed to Points.AddXY. With the new name, those expressions read as "reference time plus offset hours," which is what they mean.

Also in ApplyGraph, `var res = resolution;` only copies the parameter and is then passed to AppendValuesToDataPointCollection. It is an int copy with no later mutation, so passing `resolution` directly is equivalent, and the extra name goes away. I'll keep the `ref result` call and everything else in that method as it is.

In the x-axis custom-label loop, `newColum` is `column + 2.5f`, and the trailing comment says it shows the average position. `midPosition` describes it better and drops the "Colum" misspelling. The label text is still produced with the parameterless ToString, so its culture-dependent formatting, which the existing comment points out, is untouched here. The startX stepping of 5 is unchanged too.

In the float-list parser, `inp` becomes `piece`, which matches the comment that talks about blank pieces. The `temp` local is used once, straight into list.Add, so I'll inline the float.Parse call. The order of evaluation and the exception behaviour stay the same: a non-blank unparsable piece still throws out of float.Parse before that piece is added. The Trim-length check still decides which pieces are skipped. The NumberStyles.Any and FloatFormatProvider arguments stay exactly as they are, so the comma handling described in the comment is unaffected. Changing any of that behaviour would be a separate piece of work, not part of a rename.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I'll still search for any leftover reference to the old names inside the same methods to catch a missed use. Tests for this should pin down that nothing moved. For ApplyGraph and ClearGraphs, a fixed timeCal, timeDev, xmin and xmax should give the same AxisX.Minimum and AxisX.Maximum, and the same plotted X values, as before. One check should use a first point earlier than xmin, so the minimum-widening path runs. For the parser, inputs like "1;;2;" should still give two values, "1,5" should still give 15, and an unparsable piece should still throw. For the labels, the custom-label count and positions should be unchanged for a given column set.